The recomp module manifest model hard-codes each JSON key name on its properties, unlike a plain model that relies on shared reader settings. Manifests should be read case-insensitively from camelCase JSON, with unknown fields still preserved, so key casing doesn't silently drop values.

Today `RecompPackageManifest` pins every property to an exact camelCase name with `JsonPropertyName`: `moduleId`, `engineId`, `engineVersion`, `compatibleEngineTrack`, `supportedEngineTracks` and `preloadRomDir`. Anything it does not model, such as `expectedSha256`, falls into the `[JsonExtensionData]` bag. The per-property names repeat what a camelCase naming policy would produce anyway, and they must be kept in sync by hand whenever a property is added. I want the model to be plain properties and leave key mapping to the serializer options, with the doc comment saying that explicitly.

Dropping the attributes is only correct if every place that reads or writes this manifest uses options with `PropertyNameCaseInsensitive` and a camelCase naming policy. Otherwise default exact-match PascalCase binding leaves every field at its default and dumps everything into `ExtensionData`. So I still need to check each call site. Writing the manifest back also needs the camelCase policy, or the keys come out PascalCase. Tests should cover a camelCase manifest binding all six fields, a differently-cased key still binding, `expectedSha256` surviving in `ExtensionData`, and `PreloadRomDir` defaulting to `data/rom` when the key is absent.